In the player script, the private field holding the vertical axis input is called moveinput1. Next to moveinput, which holds horizontal input, the name says nothing about what it stores, so the movement and jump-animation code is hard to follow. It should be renamed so its purpose is obvious. Behaviour must not change.

The player script reads Input.GetAxis("Horizontal") into moveinput and Input.GetAxis("Vertical") into moveinput1. moveinput1 then sets rb.velocity and drives the branches that flip transform.eulerAngles and set the "isJumping" animator bool. The trailing "1" hides that this is the vertical axis, so anyone reading those branches has to trace back to the assignment. I'm renaming it to moveinputY, which pairs with moveinput as the X input without touching that field or its many uses. The field is private, so every reference is inside this class: the declaration, the assignment, the velocity line and the three comparisons (less than 0, greater than 0, equal to 0). Nothing outside the class or in the inspector depends on the name.

This is purely a rename, so the physics and animation logic stay as they are. The velocity line that uses the vertical input writes it into the x component right after the horizontal assignment, overwriting it. That deserves its own look, separate from this rename. No test is needed beyond the script compiling and play behaving exactly as before.